Three things are wrong with grappling and swinging. After a grapple pull finishes, the player can be left with its collider turned off, so it falls through or clips into platforms. Letting go of a swing while holding the down key keeps normal gravity; the player should drop with falling gravity so they can dive out of a swing. And when the object a swing is attached to moves, the rope stays pinned to where it was first hooked instead of following it. Fix all three, and have the movement tests catch each one.

In Grapple, the path that ends a pull turns off the joint, line and hook sprite and clears player.grappling, but it never turns playerCollider back on. The collider is probably disabled during the pull so the player can pass through platforms. If the pull ends this way, the player is left without collision. The swing-release path already sets playerCollider.enabled = true, so I can add the same call to the pull-end path next to player.grappling = false. I want the grapple test to reach this path with a real obstacle, so before the pull I build a "Ledge" box on the platform layer at the player's position and run one frame. After the pull I assert that the Collider2D is enabled, alongside the existing checks that the joint and hook are off.

On swing release, the player's velocity is scaled by swingBoostMultiplier, but the gravity scale is never touched. To give a fast dive when the player lets go while holding down, I can check Input.GetKey(downKey) in that same block, while player.swinging is still true, and set rb.gravityScale to player.FallingGravity. The swing test currently releases every key with an empty Hold. I change it to hold S and assert the gravity scale equals Level.playerDefaults.FallingGravity. I keep the existing assertions that swinging has ended, the joint is disabled and speed has increased. This assumes downKey defaults to S, which I should confirm.

In Swing, targetPosition is recomputed every frame from hit.transform.position plus targetRelativeDirection. The line renderer uses it, but distanceJoint.connectedAnchor is never updated, so the rope is drawn in one place while the physics pulls toward another. Setting connectedAnchor to targetPosition on each update keeps them in step. This is simpler than parenting the anchor or attaching a connectedBody, and it matches how the line is already drawn. The Swing test needs a handle on the beam, so I keep the object returned by Level.Box. After the anchor is set, I move the beam one unit right, run one frame, and expect connectedAnchor.x to have moved by 1 within two decimals.

One case to keep in mind: the Swing test already checks that joint.distance matches the player-to-anchor distance. Moving the anchor each frame does not change joint.distance, so the pull toward the beam should still behave as before. I will confirm that when I run the D-key swinging steps that follow.